The chinabank payment log method guards its two file steps, creating the directory and appending the entry, through two local variables that each just hold a copy of logFileLock. This aliasing is confusing and makes the locking look like it uses two separate locks. The code should plainly show that one shared lock guards both steps.

Right now log() copies logFileLock into objLock and objLock2, then locks each copy around a different step. The first lock covers the check-and-create of the chinabanklog directory. The second covers File.AppendAllText of the form parameters plus the result. Both locals point to the same object, so behaviour is correct. But a reader has to trace both assignments to confirm that, and the second name suggests there is a second lock. The fix is to lock on logFileLock directly in both places and drop the locals. The locking stays exactly the same: the same object and the same two separate critical sections, with the parameter string built between them outside any lock.

The mobile and tenpay log handlers have the same aliasing pattern, around logLock and logLocker. I'm cleaning those up in the same way so the handlers stay consistent. In the mobile handler the error-path append in the catch block also uses the aliased local, so it has to change too. I'm not merging the two critical sections into one; that would be a separate behavioural decision. Unit tests add little here. At most, a check that concurrent callbacks still produce whole, non-interleaved log lines.